The position array's layout is written out as bare numbers wherever it is used. The array length is 101, index 100 holds the side to move, 1 and 2 mean white and black, and 100 means the game is over. These meanings exist only in comments, so every reader has to decode them, and any change to the layout means hunting down literals spread across the tournament loop, the game loop, the engine and the board. I want these meanings named in one place and used consistently, with behaviour unchanged.

In this file, `PositionReport` allocates `new byte[101]`. The engine-versus-engine loop runs while `Position[100] != 100`, picks `EngineWhite` when `Position[100] == 1`, and reads `Position[100]` before `MakeSquareMove` to remember who moved. The comments above these lines explain the encoding, which is a sign the numbers do not speak for themselves. The same pattern recurs in the human game loop and `NowIsHumanTurn`, in the MCTS engine's `NodeMoveTurn` and its child scoring, and in the board drawing. The board even carries a doc comment admitting that some loops use a literal 10 instead of `boardColumns`.

I want a single set of named values: `PosArrayLength`, `MoveTurnIndex`, `GameOver`, `WhiteTurn`, `BlackTurn`, `BoardSize`, and `WhiteFig`/`BlackFig` for square contents. Files that don't import them unqualified refer to them through `StaticMath8Stars`. That is better than a wrapper type for positions, because byte arrays are passed straight to engines and to `MakeSquareMove`, and wrapping them would be a far bigger change. Each constant must equal the literal it replaces (101, 100, 100, 1, 2, 10), so the loop still ends only on `GameOver` and any turn value other than white still goes to `EngineBlack`. The MCTS policy index `row * 10 + col` becomes `row * BoardSize + col` and must keep the same value. A test should check that the constant values still match the old literals, and that a scripted game runs to completion with the same moves as before.